In the network grid, the level‑3 color cells insert a resource's stored color straight into the generated HTML. A color value containing quotes or markup breaks the cell and can alter the page. Both the view and edit color columns should render such values as plain text.

For ColumnType.Level3Color and ColumnType.Level3ColorEdit, the cell builder interpolates resource.Color directly into the value attribute and into the inline background-color style. Any quote, angle bracket or semicolon in the stored color ends up in the markup unchanged, so a stray value can close the attribute or inject extra content into the grid. The cause is simply the missing escaping at these four interpolation points. The fix is to pass every use of the color through the project's Sanitize string extension, which other code probably already relies on. That keeps the change inside this method and leaves no other file to touch. Validating colors on save would not fix records that are already stored.

I need to check how Sanitize treats a null Color. Plain interpolation currently renders null as an empty string, and the extension may not do the same. A test should render both column types with an ordinary hex color and check the output is unchanged. It should also use a color containing a quote and markup characters and check they come out escaped in both the attribute and the style.